The private field that holds the technicians repository in the client-side business classes is spelled `_iTechnicicansRepository`, with a stray "ic". The typo makes the name hard to search for and hard to read next to its sibling fields. The field should be spelled correctly and consistently across these classes, with no change in behaviour.

Right now this class keeps the injected `ITechnicicansRepository` in a private field called `_iTechnicicansRepository`. It assigns the field in the constructor and uses it in the shift logic to look up the current technician by `Technician_ID` when `PrivilixAuth.CurrentTechnician.IsTechnician` holds. The same misspelt field name recurs in sibling classes in the same namespace, such as `ServiceCalls`, `Common` and the class with `FindTechnicianByUserId`. So I rename the field to `_iTechniciansRepository` in each of them together, and the naming stays uniform. Because the field is private, the rename stays inside each class and callers are unaffected.

I am deliberately leaving the interface name `ITechnicicansRepository` and the constructor parameter `technicicansRepository` as they are. Renaming the interface would spread into the repository layer and the DI registrations. Renaming the parameter could matter to anything that binds by parameter name, and I would need to check that first. No behaviour changes. A successful build is the real check, plus one last search for leftover `_iTechnicicansRepository` references in the other affected classes.